When an opponent (or another player being avoided) stands exactly on the dribbler's position, the dribble-avoidance logic tries to compute an angle toward a zero-length direction. That divides by zero and can poison the angle values used to pick a dribble direction. A player at the identical spot should be skipped, not turned into a broken avoidance entry.

In both avoidance loops, every candidate whose vx is at or ahead of pos becomes avoidDir = sub(pos, avoidPos). If xyDirectionTo puts it between dribbleDir1 and dribbleDir2, it is added to avoids as a cOpponent along with v3d.angleTo(dribbleDir1, avoidDir). When avoidPos equals pos, avoidDir is the zero vector. angleTo presumably normalises by length, so it divides by zero, and the NaN or infinity then flows into whatever sorts or compares the avoid angles. xyDirectionTo on a zero vector probably returns 0, which satisfies both the >= 0 and <= 0 tests, so the entry gets through.

The fix is a length(avoidDir) > 0 guard ahead of the sector checks in both loops. I am not hardening angleTo itself, because other callers may rely on its behaviour and a zero direction has no meaningful angle here anyway. Skipping the entry is right: a player on the same spot gives no direction to steer away from. A test should put an opponent exactly at pos and check that it does not enter avoids and that no resulting angle is NaN.